The nullable-backed properties in this game client class (the result flag and its specified toggle, and the sign specified toggle) are written in a roundabout way, with throwaway temporaries and double-negated null checks. The goal is readable accessors that keep exactly the same behaviour, so the presence semantics are easy to check.

Right now the `result` getter copies `_result` into a local and then picks between `GetValueOrDefault()` and `false`, which is simply `_result ?? false`. The specified getter copies `_result` only to test it against null. The specified setter shuffles `value` through two extra locals and then compares it with `!(flag2 != null)`, which is just `_result == null`. The sign setter also copies `value` into `flag` for no reason. None of this is wrong, but it hides the intent and makes the comments harder to check. I'll tidy it up with `??` and direct null comparisons and leave the logic as it is.

The behaviour must not change. Setting the specified flag to true on an unset field stores `false`. Setting it to false clears the field. Setting a state that already holds changes nothing. The sibling classes with `ChapterId` and `PhaseId` get the same cleanup so all of them read alike. Tests should cover all four cases of value versus current presence for each toggle, and check that an unset `result` reads `false`.